The card layout setup computes the vertical position of each spawned card in four loops: upper even, upper odd ("Oneven"), lower odd and lower even. In every loop that value sits in a local called `test`. It reads like leftover debugging and sits badly beside `X_pos_Spawned_card` and `Z_pos_Spawned_card`. Anyone reading or tuning the card arc has to work out that `test` is the Y coordinate. The variable should have a name that says what it is, in line with the X and Z naming. Card positions, rotations and the layout on screen must stay exactly as they are.

Each of the four layout loops computes a Y value from a parabola in the loop index. The upper rows use `i - 2`, the lower even row uses `i - 2.5f`, and the lower odd row uses `u - 4`, where `u` is incremented at the top of each iteration. The result goes into a local named `test`. It is passed straight into a `new Vector3(X_pos_Spawned_card, test, Z_pos_Spawned_card)` and added to the matching `_POS` list, and a rotation goes into the `_ROT` list. Nothing else reads `test`. The only problem is the name: it hides that this is the card's height along the arc, while its X and Z partners are named clearly.

I'll rename it to `Y_pos_Spawned_card` in all four loops so the three coordinates read as a set. I'll keep it a per-iteration local rather than turning it into a shared field like its siblings may be. It is recomputed every iteration from the index and isn't needed outside the loop body, so widening its scope would add state for no gain. I'm also leaving the coefficients and the squared-offset expressions alone. Pulling them into named constants or a helper would be a separate, larger change, and this one should stay a pure rename.

The edge case to check is naming conflicts. C# does not let a local in a nested block reuse the name of a local in an enclosing scope. So I need to look over the rest of the method for any existing `Y_pos_Spawned_card` local declared outside these loops. A class field with that name would only be shadowed, which compiles, but it would be confusing, so I should check for that too. The four loops are sibling blocks, so declaring the same name in each is fine. I also need to replace every use of `test` inside each loop, and the `new Vector3` call is the only one. Nothing outside these loops refers to the variable, so no other code should need to change.

Behaviour must be identical. The arithmetic stays exactly as written, including the integer products `(i - 2) * (i - 2)` and `(u - 4) * (u - 4)` before they are multiplied by the float coefficient. A useful check is to capture the contents of the four `_POS` and `_ROT` lists before and after the rename and assert they are equal element by element. It is also worth confirming the project compiles without new shadowing warnings.